On Mono, double-clicking a stock code or tax code cell in the purchase invoice line grid opens the picker list. The value picked there is then wiped out by the empty text of the cell edit that the double-click started. The pick should stick, the way it does on .NET.

In FrmAlimFaturasi, the double-click handler on DataGridKalemler opens FrmStokListesi for the stock column and FrmVergiListesi for the tax column. It sets a few properties on the list form and calls Show. On Mono, the same double-click also puts the grid cell into edit mode with an empty editing control. When the list form writes the chosen value back into the cell and the edit later commits, that empty text probably overwrites it. The fix is to call DataGridKalemler.EndEdit() right before each Show, so no edit is pending when the pick comes back. CancelEdit is another way to clear the pending edit. EndEdit is the lighter step, and at this point it only commits the untouched empty cell, which the pick then replaces.

The same pattern exists in the other invoice, waybill and proforma forms. That includes the service list paths through FrmHizmetListesi, so each of those needs the same call before its Show. A test should double-click both columns on Mono, pick an item, and confirm that the cell keeps the picked code. It should also confirm that behaviour on .NET stays the same.